The poop-cleaning job in the Garden is awkward to play. The piles sit scattered around the Dog's corner, low against the bottom fence and near the dog house, so the player has to weave around them and around the Dog itself. Some piles can't be reached cleanly, and the compost bin is off to one side. I'd like the piles laid out along a clear dog run next to the compost bin. Every pile should then be easy to reach, and carrying each one to the bin should be a short, predictable walk.

Right now GardenRoom spreads five DogPoop piles between x -4 and -2.6 and y -3.5 and -2.8, near the bottom edge of the 12 x 8 garden. They sit right beside the DogHouse at (-5, -2.8), inside a wide, flat DogCrapZone trigger. The CompostBin is at (-1.8, -3.2). Reaching a pile means coming at it from odd angles, and the Dog is probably often standing among them. The existing poop-job test shows the pain: it scores piles to skip any within 0.6 of the Dog and to prefer ones further right. That is fragile, and a player has to do the same dodging.

My plan is to turn the area into a run. The piles go in one vertical column at x -2.9, from y -3.5 up to -1.5 in steps of 0.5. The bin moves to (-1.9, -2.75), a little below the middle of that column. A player standing at about x -2.4, which is world 97.6, is 0.5 from the column and 0.5 from the bin. They can face left to pick up a pile and face right to drop it, walking only up and down. DogCrapZone becomes a narrow, tall strip centred on the column so it still covers every pile. It is probably read elsewhere, for example by save and restore or by where the Dog relieves itself, so that needs a look. I'll also update the header comment to describe the run.

The tests that go to a pile by coordinates need new positions. The dialog tests enter at about (-2.5, -2.55) and face left. The poop-job test can drop the Dog-avoidance scoring and work from the pile nearest the bin's row outward, with a bigger iteration budget. The hint and full-shovel test should use the new standing spot. The tests should confirm that every pile can be reached from that one column of standing spots and that the quest still completes.